When the mobile navigation button setting is on, the header grid gains another 50-wide column and the nav image is re-added every time the page's binding context changes. The header layout drifts or breaks. The column and image should appear once, however many context changes occur.

This block runs on every binding context change, as its own comment admits. When SettingsAbstraction.Instance?.MobileDisplayNavigationButton is true, it unconditionally appends a ColumnDefinition of width 50 to HeaderGrid and adds NavButtonImage at column 2, rows 0–3. Each later context change piles on another column and re-adds the same image, so the header keeps widening. I'll guard the add with a check for whether HeaderGrid.Children already contains NavButtonImage, and do the column and image add only then. Tying both to the image's presence keeps them in step. That beats a separate "initialized" flag, which could fall out of sync with the real grid contents.

The command assignment stays outside the guard. NavigationCommand should be reassigned on each change, in case ViewModelCache's instance hands back a different command. A test should raise the binding context change several times with the setting on. It should then check that the column count grows by one only on the first change and that the image appears exactly once.